The Windows Phone pages and view models still import namespaces such as com.lantero.wp, com.lantero.wp.Common, com.lantero.wp.Network and WPLib.Network. The networking code is moving into the WPLib Task namespace, so these imports are stale. The files should reference only namespaces that still exist, so the app builds cleanly.

This page's using block imports com.lantero.wp, com.lantero.wp.Common, com.lantero.wp.Network and Lantero.Mobile.WindowsPhone.WPLib.Network. The API calls are being restructured: each endpoint becomes its own small class under Lantero.Mobile.WindowsPhone.WPLib.Task that derives from NetworkService and calls Post with an endpoint name and a result type. Examples are APIShopTask, APIDealTask and APILoginTask. Once those old namespaces are emptied or dropped, any leftover using directive for them probably breaks the build, or at best leaves confusing noise. So I drop the stale imports here. I keep the WPLib, Entity, ViewModel and Control imports the page still needs.

The same cleanup has to reach the other pages and view models that import the old networking namespaces. I'm also taking out other unused WPLib sub-namespace imports I come across, such as Util, Resources, Constant, SDLib and DataSource. I still need to check that NetworkService resolves from this page through the WPLib import, and that nothing in the file refers to a type from the namespaces I'm removing. The test is simply that the whole solution compiles and the pages still load data through the new task classes.